Test classes each build their own Workbench and fake terminal by hand, with the same long options list copied several times. Chat tests against the portal repeat the terminal class too. Test setup should be shared, so a change to the workbench options touches one place.

In ZalvoroTests the fake terminal TerminaleDiProva and the helper Banco are private, and Banco always points the workbench at the fixed Portale address, a closed port on 127.0.0.1. ChatPortaleTests needs the same kind of bench aimed at a live portal it starts itself. Because of that it keeps its own copy of the terminal class and spells out the whole WorkbenchOptions constructor inline. ScadaTests, PlcTests and StrumentiDiProgettoTests do the same thing in their own way.

I'll make TerminaleDiProva and Banco internal and give Banco an optional portale parameter that defaults to Portale. Existing calls keep their behaviour, and ChatPortaleTests can pass its own address instead. Keeping the default means no other call site in this file has to change. The other classes use WorkbenchTests.Banco, and the only thing that matters for them is that the portal address reaches the options unchanged. The tests should still pass as they are.